The quests test credits dragon kills by calling WelrinorQuestManager.Instance.KilledDragon directly. That skips the real path where a dragon enters the level and dies to the final bird, so it never checks that gameplay actually reports kills to quests. Drive the kills through the scene's dragons instead.

Right now the test calls WelrinorQuestManager.Instance.KilledDragon(EnemyTheme.Minion_First) and later the same with EnemyTheme.Boss, then asserts the task counters become 1, 3, 0 and that the third task is completed. Because it talks to the manager directly, it would still pass if the dragon animation stopped reporting its death, which is the link I actually care about. I'd rather spawn the dragon the way a dragon level does: find the DragonItemSpawner in the scene whose me matches the theme, call Spawn(), and take the IGameplayAnim that comes back.

I'll put this in a small private static Kill(EnemyTheme) helper so both call sites stay one line. It calls GameStarting, runs the host for 2 seconds so the dragon gets through its entry, calls BirdLanded(true) as the final bird, then advances one frame so the death is handled. The 2 seconds is a guess at the entry length and still needs checking. Using First means the test fails loudly if the scene has no spawner for that theme. The existing assertions stay as they are and should hold if the real kill path reports to quests.